The right-click menu of a main signal with caution signal support is wrong in two ways. Under "Stellen", the caution signal entries are labelled EE1 and EE2, but the operator command for a caution signal is VE1/VE2, so choosing one writes the wrong command into the input line. Also, when the input line already holds an FS route command such as "FS,12A" and the operator picks the S route option, the result is garbled instead of "S,12A". Both should produce the correct command text, and tests should guard this behaviour.

When the provider's SupportVorsichtsignal is true, the main signal's context menu adds two items under the "Stellen" submenu with the texts "EE1" and "EE2", both wired to OnContextmenueClick. The tooltips already describe setting a caution signal, so only the visible text, and with it the command that gets written, is wrong. I change the labels to "VE1" and "VE2". My assumption is that the click handler builds the input line from the item text, so "VE1" followed by the signal's station and signal identifiers gives "VE1,12A". The test should check that.

The route-option bug comes from the order of the string replacements in OnFahrwegZusatzmenueClick. The code strips known prefixes from the input line, and "S," is removed before "FS,". With "FS,12A", the "S," replacement hits the tail of "FS," and leaves "F12A", so choosing S yields "S,F12A". I could rewrite this as a proper prefix check, but the smallest fix is to strip "FS," before "S,". "MS," is already removed before "M,", so the order then follows the same longest-first idea. A prefix-aware rewrite would be tidier, but it touches more than the bug needs.

For the tests I build a Hauptsperrsignal on its own LayerControl, with a data provider named "A", EstwStellbefehl "12", Stellbefehl "A" and SupportVorsichtsignal set, and a state provider whose command line is a plain TextBox. The menu code probably depends on the screen size, so I set LayerControl.m_screenSize first. The menu method, the menu field and the route-option handler are non-public, so the tests reach them through reflection. The first test opens the menu, checks that the "Stellen" submenu lists exactly VE1 and VE2 in that order, clicks the first one, and asserts the input line is "VE1,12A". The second test seeds the input line with "FS,12A", invokes the route-option handler with an "S" item, and expects "S,12A". The signal types probably come from ESTW.Stellwerk, so the test file needs that using.

Edge case: a plain "S,12A" line still loses only its "S,", because the "FS," step leaves it untouched. "M," still works as the code comment describes. I'll also check that these new controls are disposed cleanly inside the using block, since the blink handler cleanup in Dispose matters once tests create many signals.